Code that reads project data keeps casting things it should already know the type of. Every place that reads a stored ordering casts the model, tag or variable group to the ordering base class. It casts models fetched from the model dictionary, and it casts the tag-type filter to an int before passing it on. These casts clutter every data-loading routine. They hide type mistakes until run time, and a wrong assumption turns into an exception instead of a compile error. I want these call sites to use the project-info members directly, through their declared types, and behave exactly as before.

Each loader in this file follows the same pattern. Examples are the model selector, all-tags, valid, TT links, SSD, init and average paths. Each one gets the stored ID order for iOrderIndex by casting TheProjInfo.theTagGroup or theModelGroup to AOLUtils.GroupWithOrder and calling GetOrder. It sets bKeepAll from whether that string is non-empty, and asks m_TheConfigObj for changes. When xDataTable comes back null, meaning nothing changed, it rebuilds sTIDs through theTagGroup.GetOrderEx, passing TagTypes cast to int along with sFilter. The same cast to GroupWithOrder appears in the variable and tag name-sorting helpers elsewhere. Model lookups cast the dicModel entry to Model. A settings path casts AOLGUIUtils.theWinAppContent to ClientAppContent just to reach TheProjInfo.

The root cause is that these members are declared more loosely than what they really hold. GetOrder only lives on the ordering base, so callers have to downcast. The model dictionary hands back untyped values, so callers cast to Model. GetOrderEx takes a raw int, so the enum gets flattened at every call. The casts are not doing real work; they patch over weak declarations. If one of them ever failed, it would fail at run time. In the settings path, a comment openly relies on the catch block to turn a bad cast into an error message.

One option is to wrap the casts in small helper accessors. That just moves the cast somewhere else. The better fix is to make the declarations carry the real types. The group members need to be typed so that GetOrder is reachable directly. dicModel needs to return Model. theWinAppContent needs to expose TheProjInfo. GetOrderEx needs to accept the TagTypes value as it is. Then every call site drops its cast, and the compiler checks what the casts only assumed. Those declaration changes sit in other files, and I still need to check them, along with any other callers of GetOrderEx that pass a plain int today.

Behaviour has to stay the same. bKeepAll must still be true exactly when GetOrder returns a non-empty string. The null-xDataTable path must still return whatever GetOrderEx produces for the same index, types and filter. Inside GetOrderEx, the TagTypes value has to be interpreted exactly as the int was before. If TagTypes is a flags combination, which seems likely, any bit tests must give the same result. In the settings path, removing the cast also removes the failure mode the old comment described. If theWinAppContent is null, the catch still handles it, but a wrong-type case should no longer be possible.

The loose casts like (string)sSeqID and (string)arrAllTagIDs[i] are already redundant on string arrays, so dropping them changes nothing. The Model lookup by iMID.ToString() still throws on a missing key, just as it did before. I'm not trying to change that here.

For tests, I want each loader, both with and without a stored order for iOrderIndex, to produce the same bKeepAll and the same sTIDs or sIDs as the current code. The no-change branch should be checked with a few TagTypes values, including combined ones, and a non-empty sFilter, so that GetOrderEx's filtering stays the same. A build with no cast warnings and no remaining GroupWithOrder downcasts shows the declarations now carry the types.